In the method that works out an available amount, a single local database handle is named `PGdatabase`. It is used for the periodicity lookup, then reassigned to the manager connection for `stp_RMSBasedFundsViewForAll` on most products. The name suggests it always points at the PG connection, which misleads anyone reading or debugging the method. Please give it a neutral name that reflects its real use, and leave the behaviour, connections and stored procedure calls exactly as they are.

In this method a single `Database` variable is created from `GenericConfigManager.PG_CONN_STRING` to run `stp_GetMappedPeriodicity`. It is then reassigned in both branches. When `intProductId` is neither 7 nor 8, it is created from `strManagerConn` and runs `stp_RMSBasedFundsViewForAll`. Otherwise it is created again from the PG connection string and runs `stp_PGGetAvailableProductBalanceForMFIPO`, and `strPeriodicity` is set to the product id. Calling this variable `PGdatabase` is wrong in the manager-connection branch. A reader could easily assume the RMS funds procedure runs against PG.

I could split it into two variables, one for PG and one for the manager connection. That would change the structure and add a second handle for a purely cosmetic fix. The lighter fix is to rename the one variable to `database`, because that name makes no claim about which connection it holds. The declaration, the first assignment and every use in both branches must be renamed together so nothing still refers to the old name. It is a local inside the `try`, so nothing outside the method should be affected. It is still worth checking the rest of the method past the visible branches for any other use of `PGdatabase`.

No behaviour should change. The same connection strings, procedure names and arguments are used in the same order, and the 7/8 branch condition is untouched. A test, if one exists, should confirm that both paths still return the same amount: a product other than 7 or 8 going through the manager connection, and products 7 and 8 going through the MF/IPO procedure. The main check is that the build compiles.